Several static helpers in MyUtil are hard to follow because their local variables carry meaningless names such as num, num2, num3, text2, flag, x and @int. This applies to the battle-point, damage and critical-damage formulas, the league level and reset logic, the next-stage lookup, the item passive value and the pet event-code checks. Reviewers cannot tell which value is attack, defence, experience or a threshold without tracing each expression. I want these locals to say what they hold. Every method must behave exactly as it does today.

The helpers compute their results correctly, but the locals give no clue about their meaning. In ConvertBattlePoint, num is attack plus IncATK, num2 is defence plus IncDEF, and num3 is attack times three plus defence, which is then squared and divided by 100. In GetDamage, num starts as a random roll between GetMinATK and total ATK plus one, and later becomes the final damage. num2 is the target's total defence, num3 is the share of that defence ignored through Penetration, and num4 is the minimum-damage threshold parsed from _Min_Damage[0]. CheckLeagueLevel uses num for the level, num2 for the experience, num3 for that level's _MaxExp, and num4 for the previous level's _MaxExp once the level has dropped. GetNextStageCode splits the stage code and stores the second and third segments as num and num2. Those are the theme and the part.

The fix is a pure rename. I choose each name from how the value is used. In GetDamage I use damage, def, ignoredDef and minDamage. In GetCriticalDamage I use critDamage, critFactor and minDamage. In CheckLeagueLevel I use lv, exp, maxExp and prevMaxExp. In GetItemPassiveValue I use fullValue and noBuffValue, because num2 is the value scaled by _NoBuff_EquipmentValue. In SetAutoEquipItemBuff I use autoBuff and anyBuffed. In ResetMyLeagueData I use dayOfWeek and startDate, and in the two pet_Free loops I use eventCode.

I could also tidy the surrounding logic while I'm here. GetNextStageCode splits the same string twice, ResetMyLeagueData clears _StartDate before setting it again, and GetItemPassiveValue repeats one block three times. I'll leave all of that alone. The goal is readability with no change in behaviour, and a rename-only edit is easy to verify line by line. Restructuring would mix a semantic risk into what should be a mechanical change.

The main trap is shadowing or collision. In GetDamage and GetCriticalDamage, the name minDamage has to stay local to each method. GetCriticalDamage already has a parameter called Damage. critDamage does not clash with it, but I should avoid a lowercase damage there. The field names used in these methods, such as _MaxExp, differ in casing and prefix from the new locals, so they cannot be confused. Inside GetNextStageCode, theme is incremented in place, and the check theme < 1000 must still use that incremented value. A mechanical rename keeps this order. In CheckLeagueLevel, prevMaxExp plus exp must still add the negative experience to the lower level's cap.

Every one of these is a method-local rename, so no callers or other files need to change. The existing comments in GetDamage about Penetration and _Min_Damage speak of defence and thresholds rather than variable names, so they stay accurate.

A test should lock in the current outputs before the rename and check them afterwards. For ConvertBattlePoint, take known ATK/DEF inputs and check the squared-and-divided result. For GetDamage, fix the random range by setting ATK equal to the minimum, and check both the Penetration subtraction and the fallback to _Min_Damage below the threshold. For CheckLeagueLevel, cover level-up with carryover, and level-down where experience becomes the previous cap plus the negative exp. For GetNextStageCode, check three cases: a next part that exists, a rollover to the next theme, and the fallback to Stage_1001_1_1 when theme is below 1000. For GetItemPassiveValue, check the decrement when the full and no-buff values are equal and non-zero.